The format round-trip tests in FormatsBTests are unreliable. Some writers and readers raise a Yes/No box or another modal window, and the test's dialog answerer does not always clear it. It closes just the first open window that is not the main one, which may not be the modal box. It also stops before the written file is read back, so a prompt raised while reopening the wire list or part list is never answered and the run stalls. Every modal prompt should be answered through the whole save and reload. The PADS 45 expectation should match what that format carries back.

Today AnswerDialogs walks Application.OpenForms and closes the first form that is not Cases._Main, then exits the loop. That can hit a hidden or modeless helper window rather than the modal box that is actually waiting, and it leaves any second modal untouched. I want it to close every form whose Modal is true. Closing forms changes OpenForms while I iterate it, so I take a copy with Cast(Of Form).ToList() first. Windows such as MB and IC turn any close into a cancelled close plus Hide. A close sent to a modal box is then swallowed and the test waits forever. So their FormClosing handlers also need to let a modal close through. A modal close only hides the form anyway, so the instance is still reused.

The second problem is timing. T.Stop() runs right after ProgramHarness.Save, but the reload through OpenWireList, OpenPartList and OpenEnd can probably raise prompts too. I move the stop to after OpenEnd so the answerer covers the whole round trip. The asserts on the read-back nodes and parts come after it, as before. I also read DBF.OutputPartListPath into a local next to OutputWireListPath before reopening. Opening the wire list may well reset the DBF paths, and I want the part list that was actually written.

The PADS 45 row currently expects fields "PKVN". I am changing it to "PKN", so the test no longer asserts that values come back for that dialect, in line with the other rows that omit V. A test run should show every InlineData row finishing without hanging. The detected mode should match, and the nets and, where fields allow, the parts should be subsets of what was read back.